The generic particle behaviour node never gets hooked into its scene-graph container, so its behaviour is never created, its properties are never exposed, and it is never offered as a particle behaviour. It also never releases its GPU resources when removed. It should work like the other particle nodes.

The generic node has a behaviour field of type TBehaviour and an IsEnabled helper that reads behaviour.Properties.Enabled. Nothing ever assigns the container or creates the behaviour, so the node is inert. The other particle node bases (emitter, collider, shader behaviour) are getting public Dispose methods in the same pass. This node needs the same container contract.

In AssignContainer I store the container and construct a fresh TBehaviour. I cast it to AbstractParticleBehaviour<TProperties> so I can call Initialize with the container's RenderDevice and EffectManager.Instance. I gate UpdateProperties on IsEnabled. Then I register the behaviour's Properties and bind it as IParticleBehaviourObject. The cast goes through object because the generic constraint probably doesn't let the compiler see that relationship directly. If a TBehaviour isn't such a subclass, this throws at assignment rather than failing quietly.

Dispose uses a conditional IDisposable cast, matching the sibling nodes, so behaviours that aren't disposable are skipped. Dispose before AssignContainer is a no-op, because behaviour is still null and the null-conditional call skips it. The new container and registration API probably lives in SeldaVik.API, which is why that using is needed.

A test should check three things after assignment: the properties are registered, the interface is bound, and UpdateProperties follows the Enabled flag. It should also check that disposing releases the behaviour.